When the value converter that raises a value to an exponent converts back and gets no parameter, it does not fall back to an exponent of 1 the way Convert does. Bindings without a ConverterParameter should round-trip consistently, with a missing parameter meaning exponent 1 in both directions.

ConvertBack passes `parameter` straight to `NumericTypeConverter.GetDoubleFromNumeric` to get the exponent. It then computes `Math.Pow(Math.Abs(dValue), exponent) * Math.Sign(dValue)`. The comment says outright that a null parameter is not defaulted to 1 here, unlike Convert. So a binding without a ConverterParameter gets a default in one direction and, in the other, whatever `GetDoubleFromNumeric` does with null. That could be a throw or some other value, and I still need to look at it. I'll default `parameter` to `1.0` before reading the exponent, mirroring Convert, and fix the comment. A double literal fits what `GetDoubleFromNumeric` already takes. With exponent 1, the sign-preserving pow gives back the input unchanged, so the round trip is the identity.

A test should call ConvertBack with a null parameter and check that 3 comes back as 3 and -3 as -3. It should also confirm an explicit exponent of 2 still turns 3 into 9, with negative inputs keeping their sign.